The material helpers name their parameter `tempMat`, which suggests they work on a temporary copy. They do not. `SetHopooMaterial` and `ConvertDefaultShaderToHopoo` change the material they are given in place and then return that same object. Callers who read the signature may think the original stays untouched. The parameter names should describe what is actually passed in. There should be no change in behaviour and no change to the public method names. This fits a wider pass across the mod that replaces misleading local names with accurate ones.

`SetHopooMaterial` takes a material and returns early if it is null or destroyed, if `HopooShader` is unavailable, or if the material already uses that shader. Otherwise it reads `_Color`, `_MainTex`, `_BumpMap` and `_EmissionMap` first, because those properties disappear once the shader changes. It then swaps the shader and writes the values back under `_Color`, `_MainTex`, `_NormalTex` and `_EmTex`, setting `_EmColor` to white and `_EmPower` to 1 when an emission map exists. `ConvertDefaultShaderToHopoo` forwards only materials whose shader name is "Standard" or starts with "Standard (". No copy is made anywhere. The object that comes in is mutated and returned.

The name `tempMat` is the only problem. It implies a scratch copy, which could lead a caller to pass a shared asset and be surprised when every user of it changes. For example, the hellpod setup assigns `materials[i] = Materials.SetHopooMaterial(materials[i])` and treats the result as the same material. I will rename the parameter to `material` in both methods. That matches `SetColor(Material material, Color color)` just below in the same class.

I considered making the helper clone the material before changing it, so that the old name would be true. I am rejecting that. It would change allocation and sharing for every caller, and some callers probably rely on the in-place edit, such as code that later sets `_SpecularStrength` on the returned object. Cloning would also leak materials unless each caller managed their lifetime. A rename keeps behaviour identical and fixes the misleading signal.

C# callers could pass these arguments by name, so a parameter rename would break `tempMat:` named arguments at compile time. I still need to search the project for such uses. The public method names stay the same, so ordinary positional calls are unaffected. This belongs with similar renames elsewhere, such as `lid` becoming `podBase` and `model2` becoming `characterModel`, all under the same refactor. Tests should check what the methods already do. Converting a Standard material must return the same instance with `_MainTex`, `_Color`, the normal map and the emission map carried over. A non-Standard material must come back unchanged. A null input must return null.